Converting a DataTable or DataView into a data set reports success even when the data set cannot be made, for example when the table has no name. Its rows then quietly get appended to whichever data set was made last. These calls should report failure and leave other data sets untouched.

Today DataSetFromDataTable and DataSetFromDataView build a column string and call Functions.TurbineMakeDataSet. They then loop over the rows calling Functions.TurbineAddDataSetRow, and they ignore both return values. When the name is empty (probably taken from the table's TableName when none is passed), making the data set fails. The row calls still succeed against the previously current data set, so a table with no name adds its rows to "view", and the method still appears to succeed. Nothing guards against m_turbine being null either.

I'll check each native call's result where it happens and return false on a zero result, rather than validating the name up front. That way any failure the native side reports is caught, not just an empty name. Before each early return I free the name and column strings, and the current row string if one is held. I also return false at once when m_turbine is null. Both methods need the same treatment. The test should use a cloned table with an empty name and an extra row, expect false from both the table and view forms, and check that "view" still has one row.